In the About dialog code, the executable's last-write timestamp sits in a local called `me`, which gives no hint of what it holds. Rename it to say it is the executable's date, so the year substitution reads clearly. Behaviour must stay the same.

The About dialog loads the Zendetor_About resource into an XmlDocument. It reads File.GetLastWriteTime(Application.ExecutablePath) into a local named `me`. It then replaces the literal "2023 G " in InnerXml with that year followed by "G.". The name `me` is unclear. A reader has to trace back to the assignment to see that it is the executable's write time. The same kind of vague-name cleanup is going on in the splash screen, the gallery and the module loader. I'll rename the variable to `exeDate` and change its one use in the string.Format call.

I'm leaving the logic alone on purpose. I won't switch to the FileInfo/Assembly.Location approach the splash screen uses, and I won't touch the hardcoded "2023 G " literal, because either could change behaviour. A check only needs to confirm that the About text still shows the executable's year followed by "G.".